After a run ends and the shutdown path closes the scanner's port, starting the scanner again on the same port should let it read barcodes as before. A checkout screen opened afterwards must still pick up a scanned staff barcode, so the register keeps working across runs.

The shutdown routine, global.All_Off, closes the scanner's port as part of ending a run. Calling global_device.Scanner_Start a second time should reopen that same port and hand scans to whatever screen is open. No existing test covers starting, shutting down and starting again. So nothing pins down that scans still arrive after a restart. If the port or its listener were left half-open, the register would quietly stop reacting to barcodes.

I am adding only a test and changing no other code. The test seeds data and opens mdi基本. It starts the scanner, calls All_Off, then starts the scanner again. Next it opens frm売上登録, then sets the job code to 会計レジ and auto-answers dialogs with OK. It sends "280000000123" and waits until m_sUSER_ID becomes "123". Cleanup runs in a finally block: it stops the timer, calls Scanner_End, closes the form and disposes the MDI parent, so a failure cannot leave the port held for later tests.